The export cancellation test only covers runs that reuse stored PDFs. It seeds two stored PDFs, picks a single date and switches on the stored-PDF option. The ordinary path, where the wizard creates the PDFs itself over a date range, is never checked. I want the test to cancel an ordinary run partway and prove the PDFs already written stay and no CSV is produced.

Today CancellingARunKeepsThePDFsWrittenAndWritesNoCSV stores PDFs for PS-301 and FCV-201 and walks the wizard to "2025-03-04". It clicks output/useStoredPDFs, then nextButton, waits 0.05, forces cancellation and shows the report. It then expects "Report Creation Cancelled By User", "Creating Reports: <b>1/2</b>" and exactly one PDF in the output folder. That ties the cancellation check to the stored-PDF option, so the normal path where the wizard generates each report is not pinned at all. Keeping stored-PDF reuse as its own concern, probably tested elsewhere, keeps this test about one thing.

I will drop the StoredPdf seeding and the useStoredPDFs click, and walk a range, "2025-03-01..2025-09-30", wide enough that the run should still have two reports to make. The assertions stay as they are: the cancel message, progress at 1/2, a single .pdf and no CSV. One risk remains: generating a PDF may take longer than reusing one. I still need to confirm that the 0.05 wait lands after the first report and before the second, or the 1/2 count will be flaky.